The signature-reading code casts the result of BinaryReader.ReadUInt32 to uint in three places, though the method already returns a uint. This clutters the code and may raise redundant-cast warnings. The redundant casts should go, with no change in behaviour.

In each of the three places that read the four-byte FourCC, the code calls R.ReadUInt32() and then casts the result to uint. The method already returns uint, so the cast does nothing. The comparison against Signature, the stream handling and the reset of StartPosition to 0 on the later paths all stay as they are. The cast is only noise, and an analyzer probably reports it as a redundant cast. The same cleanup seems to be happening in other files too. One example is a call that moves from a Message.Show helper to MessageBox.Show with the owner window first. That one is its own change and does not touch this file.

I drop the cast and keep the explicit call. I don't change how FourCC is declared, because var still infers uint and the equality check against Signature keeps the same types. There are no edge cases, since the emitted code should be identical. A test that reads streams with and without a matching signature should give the same results as before.